The session schema tag "windows-gui-v1" is typed out as a literal where sessions are written and again where they are checked on load. If one place changes and another does not, every saved session gets rejected as corrupt. Writer and readers should take the version from a single source.

Right now the code that reopens a session folder reads session.json, which is bounded to 16384 bytes. It then compares record.SchemaVersion against the literal "windows-gui-v1" and record.Id against the folder name. A mismatch throws IOException, which sends the session into the incomplete-evidence path. The evidence-binding check makes the same literal comparison, and Sessions writes the same literal when it creates a record. Three copies of one string make drift easy, and drift here would quietly turn every valid session into corrupt evidence. Contract already owns ReadSession and the Json options, so Contract.Version is the natural single source. I'll point the writer and both readers at it. The synthetic live frames get the same treatment with LiveStreamReader.Version.

The value stays "windows-gui-v1" for now, so sessions already on disk still load. If a test exists or gets added, it should create a session through Sessions and reopen it through this path without an IOException. It should also check that a record with any other schema string is still rejected.